The same literal values are typed out separately across several windows: the message-kind tags passed to the message box, the "all groups" entry name, the SQLite connection-string prefix, the database file extension, the fallback save folder, the context-menu font and the popup margins. They already have to match each other by hand. For example, one window adds the "all groups" entry to a combo box and another compares against it, so a typo in one place would quietly break group filtering. Each of these values should be defined once and used everywhere, with no visible change in behaviour.

In this file several values are spelled out inline. `CC.ShowMsg` gets the bare strings "EXC" and "INF". The SQL filter in the data loader compares `_group` against "全グループ" twice. `CreatePCanvasSmall` builds the full SQLite connection string by hand and appends ".pdtx". The save handler falls back to `@"C:\"` when the remembered folder is gone. The large-popup context menu creates a fresh `FontFamily("Meiryo")` each time. `PCanvasLarge` computes `MAX_WIDTH` and `MAX_HEIGHT` from bare 8s and 10s. The other windows repeat the same connection string, extension and group label, and one of them sets `_group` to a fixed marker string that this file already checks as `CC.STR_THUMB`.

The risk is drift. The "全グループ" label is added to `cbxGroup` in one window and compared here to decide whether to add `WHERE fgroup = @fgroup`. If the two spellings ever differ, the label gets treated as a real group name and the query returns nothing. The marker string is the same kind of hazard: it is assigned as a literal in one place and compared through `CC.STR_THUMB` here, so nothing guarantees they agree. The connection string is copied in at least three places, so changing one option would mean finding them all.

I want to move each value into `CC`, since it already holds `NL`, `FILES_FOLDER`, `STR_THUMB` and the `ShowMsg` helper, and then reference those names everywhere. A per-file `const` would be less work, but it would not remove the cross-window coupling that causes the real bug risk. The popup margins are layout values local to this window, so I would name them in the enclosing class. `PCanvasLarge` can read them unqualified because a nested class can use its outer class's static members. I still need to confirm where they are declared. The field initializers of `MAX_WIDTH` and `MAX_HEIGHT` can only use const or static members.

Behaviour has to stay identical, so every constant must hold exactly the literal it replaces. `EXC` and `INF` must be "EXC" and "INF" if `ShowMsg` branches on them. `DB_EXT` must keep its leading dot, because `Path.GetExtension` returns ".pdtx" and the file listing compares against it. `PRE_CNST` must end in "Data Source=" with no trailing space. `DEF_FLD` must be the drive root. The left and right margins must each be 8 and the top and bottom margins each 10, or the popup size changes. Sharing one `FontFamily` instance in `FNTFAM` should be fine for WPF, but it must still name Meiryo. The user-facing message that forbids naming a group 「全グループ」 can keep its text as is, since it is prose rather than a key.

Besides this file, I also need to update the group-management window and the file/group picker so they use the same names: the connection-string builders, the `ShowMsg` calls, the reserved-name check, the combo-box entry and the `.pdtx` filter in the file listing. While I am there I can flip the empty-`if` folder fallback into a plain negated check. After that, I should search the whole project for any remaining copies of these strings.

For tests, I would check that each constant equals its old literal. I would also check that the connection string built for a file name is byte-for-byte the previous one. Loading with the "all groups" entry selected must still return every row, and loading a named group must still filter. The popup's maximum size must stay the screen size minus 16 horizontally and minus 112 and 20 vertically.